When the CalcTotal service call comes back and the result has no "msg" entry, the voucher grid's total calculation probably throws instead of simply going on. The callback should treat a missing message the same as an empty one, and go on normally.

In both CalcTotal callbacks, the condition passed to UIUtils.CheckAlert already uses result.GetValue<string>("msg"), which probably returns null or a default when the key is absent. The message argument, though, is result["msg"].ToString(). C# evaluates every argument before CheckAlert runs, so ToString is called even when the condition is false. If "msg" is missing or null, the indexer probably yields null, and ToString throws a NullReferenceException. That breaks the success path, which is exactly when no message comes back.

The fix is to read the message the same way as the condition does, through GetValue<string>("msg"), in both places. CheckAlert then gets null or empty text only when it will not alert. I could wrap the call in a null check instead, but that repeats the logic. A test should run CalcTotal results with no "msg" key (no exception, totals kept) and with a non-empty "msg" (alert shown, total and ntotal cleared).